When a pooled cube is reused to spawn a new powerup, the block's setup (parent, name, colour) sometimes goes to the wrong component. The stale component from the cube's last use gets configured instead of the new powerup. Spawned powerups should always have their own fields set correctly.

The spawn routine takes a cube from MyPoolManager and adds the powerup type as a component. Afterwards it looks the block up again with GetComponent<TopLevelBlock>() and sets parent, name and col on that. A recycled cube can still carry the TopLevelBlock-derived component from its previous life. Unity's Destroy is deferred until the end of the frame, so that old component is still attached, and GetComponent probably returns it first. The new powerup then never gets configured.

The simplest fix is to use the reference that AddComponent already returns, cast it to TopLevelBlock, and drop the later lookup. I could strip old components synchronously with DestroyImmediate, but that is heavier, and how the pool cleans up cubes still needs a look. A comment at the add site records why the return value matters. A test should spawn a powerup onto a recycled cube in the same frame and check that the new component's col and name match the arguments.